Several code-behind pages and views build their styles in C#. Each theme-dependent colour setter constructs an AppThemeBinding object directly with Light and Dark values. That type is probably not something app code can create, so these style builders do not compile, or cannot be relied on, against the MAUI version in use. The theme-aware colours still need to work: buttons, labels, activity indicators, borders and box views should show the light colour in light mode and the dark colour in dark mode. In CameraInputDialog this covers the default, disabled and pressed button states.

In CameraInputDialog the button style sets text and background colours through Setters. Each Value is a new AppThemeBinding whose Light and Dark come from __root.Resources entries: Black and White, Gray100 and Gray600, and others for the disabled and pressed states. The same pattern appears in many other views, such as HubPairingView, TechnicalLogsView, WebViewView and DeviceDiagnosticsView. As far as I can tell, AppThemeBinding is not publicly constructible in MAUI. It is the object that the XAML markup extension produces, so creating it directly from app code is the thing that has to stop.

The public entry point is Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. It accepts Light and Dark as settable properties. I can't simply assign that extension as the Setter's Value, because the setter would hold the extension object itself rather than a binding. Its ProvideValue has to run first. That needs an IServiceProvider, and I don't want that boilerplate repeated in every view, so I'll add one small shared static helper, AppThemeBindings.Create. It takes a configured extension and returns whatever ProvideValue yields for use as the setter value. Each call site keeps its object-initializer shape, and only the outer call changes. That makes the edit mechanical across the pages. I'm not switching to element-level helpers like SetAppThemeColor, because these values live in Style setters, not on a concrete element.

Because the extension's Light and Dark are typed as object, call sites that pass uncast resources, like WebViewView's Resources["Primary"], should keep working. I also need to check that the helper works without a real target object in the service provider, since a Setter has no element when it is built. The pressed background uses Ripple for both themes, as its comment says, and I keep it as a theme binding so it stays consistent with the other setters. I'm not setting Default anywhere, which matches the current code. Every other view that builds AppThemeBinding directly needs the same treatment, and the helper must live in a namespace all of them can reach.

A test should build one of these styles and apply it to a control, for example CameraInputDialog's button style on a Button. It should then check that TextColor and BackgroundColor resolve to the Light resource under the light theme and to the Dark resource after switching to dark. It should cover the disabled and pressed visual states as well.